The interface methods OrderDeleted and ApplyGiftOffers take tuples with unnamed elements, so callers and implementers only see Item1, Item2 and Item3. Offers are documented only as "a pair of strings". The elements should be self-describing, so the contract is clear to anyone writing or driving a front.

OrderDeleted receives an (IOrder, IUser, IViewManager) tuple, and ApplyGiftOffers receives a List<(string, string)> of offers. The doc comment only says each offer is a pair of strings. Nothing tells a reader which string is which, and code that wires events to OrderDeleted ends up reading Item1 and the like. I'll name the elements on the interface: Order, User, ViewManager for the first, and Id, Comment for the offers. Tuple element names don't change the runtime type, so existing callers passing unnamed tuples still compile. Implementations must adopt the names.

The alternatives would be a small record type or separate parameters. But OrderDeleted takes the tuple so it can be subscribed directly to an event stream, and that design is worth keeping. Implementers should probably be updated to use the same names, because the compiler reports an error when an implementation's tuple names differ from the interface's. Call sites that read Item1 and Item2 should switch to the named elements. A test should check that a gift offer's Id and Comment arrive in the right order.